The boost indicator component subscribes to the static `Dialog.Closed` event and never lets go. When the component's object is destroyed, every later dialog close still runs `Check()` on the dead object, which can throw or leak. After destruction the handler should stop running and unsubscribe itself.

Right now the setup code attaches an anonymous lambda to the static `Dialog.Closed` event, and the lambda calls `this.Check()`. Nothing ever detaches it. A static event keeps its delegates alive, so once the component's GameObject is destroyed (a scene change or the panel being torn down), each later dialog close still calls `Check()` on a destroyed Unity object. `Check()` touches `images` and `text`, so that probably throws or at least does useless work, and the handlers pile up each time the component is created again.

The lambda is anonymous, so it cannot be detached later. I'll keep the delegate in a local `onClosed` and let it refer to itself. Inside, Unity's overloaded `this == null` check shows whether the component is destroyed. If it is, the delegate removes itself from `Dialog.Closed` and returns. If not, it calls `Check()` as before. Removing the handler in an OnDestroy would also work. But this keeps the change in one place and does not rely on OnDestroy running. The catch is that a dead handler lingers until the next close event. A test should destroy the component, fire `Dialog.Closed`, and check that `Check()` does not run and that the handler has been removed.